Sending a command to the high-pressure cabin channel 1 (open or close) shows the "无有效连接！" box once for every live connected node whose IP doesn't match the one typed in the IP box. So operators can get several error dialogs before the command goes out, even when it succeeds. The failure log entry on open is also written once per such node. The no-connection message, and on open its log entry, should appear only once, and only when no live node matches the target IP.

In both channel-1 handlers the loop walks _1MySerClass.userList from the end, pruning dead clients as it goes. Each live client's nodeIP is compared with txtBIP.Text.Trim(). On a match the command is sent and the loop breaks. Otherwise the else branch fires right away with MessageBox.Show("无有效连接！"), and in the open handler it also writes "执行高压舱通道1打开失败！" through LogCommand. The "no connection" verdict is therefore made per node, when it should be made over the whole list. That is the cause of the repeated dialogs and the spurious failure logs.

The fix is to drop the else branches and decide after the loop. I hoist the loop variable i out of the for. Breaking on a match leaves i at that index, which is at least 0. Running off the end leaves i at -1. So checking i < 0 after the loop means no live node matched. That covers the empty list and the case where every client was pruned as dead. I could add a found flag instead, but the index already carries that meaning, and the same pattern is being applied to the other command handlers, so I keep them consistent. Removing a dead client inside the loop doesn't disturb this, because i only decrements. The open handler keeps its log line, now written once in the i < 0 block. The close handler only shows the box.

A test should cover three cases. With several live nodes where only the last one visited matches, the command is sent once and no dialog appears. With no match, exactly one dialog appears, plus one log entry on open. With an empty or all-dead list, the dialog also appears once.